In the WebGL export code, the method that writes a shader's fragment script element stores the fragment shader source in a local builder named `vertexValues`. The name misleads anyone reading or maintaining the export. It should read as fragment-shader content, and the output must stay exactly the same.

The method writes a script element whose id is `shader.FragmentShaderName` and whose type is the fragment constant. It starts a StringBuilder with a newline, asks `shader.GetFragmentShader` to append into it at the given indent, and writes the result raw before closing the element. The builder is called `vertexValues`, probably copied from the matching vertex-shader writer. Nothing about it concerns vertices, so a reader could suspect a mix-up between the two shader stages that is not really there.

I will rename the local to `fragmentValues` everywhere it appears in this method: the declaration, the leading newline, the `GetFragmentShader` call, and the `WriteRaw`. I am not extracting a shared helper for vertex and fragment output. This is a naming fix only, and I want no change in behaviour. The variable is local, so nothing outside the method needs updating. Any existing export test should still pass, because the fragment script text written for a shader stays byte-for-byte the same.